The HcmReasonCode form's event subscriptions still point at a handler class with the SDS suffix, HcmReasonCodeForm_EventHandlerSDS, for both the Type field Modified event and the data source Activated event. That class now goes by the DRABETRO suffix, so these registrations refer to a name that no longer matches. The subscriptions should bind to the class under its current name so reason code behaviour keeps working. The comment that explains the unusual suffix should also stay accurate.

Right now the Type Modified subscription on HcmReasonCode is wired to HcmReasonCodeForm_EventHandlerSDS.Type_OnModified. Above it sits a comment warning that this class ends in SDS rather than MELRATOR and must be used exactly as written. The data source Activated subscription elsewhere points at HcmReasonCodeForm_EventHandlerSDS.HcmReasonCode_OnActivated. Since the handler class is being renamed to HcmReasonCodeForm_EventHandlerDRABETRO, both references have to follow, or the delegates will not resolve against any existing type.

I'll keep the fix to a straight rename at each call site. The method names Type_OnModified and HcmReasonCode_OnActivated stay as they are. Bringing the class in line with the MELRATOR pattern the neighbouring handlers use might look tidier, but the class is named DRABETRO now, and the subscriptions have to match what exists. The comment is still useful because the suffix still breaks the pattern, so I'll keep it and swap SDS for DRABETRO. What that suffix means is unclear, and I won't guess.

Beyond these two subscription sites, I still need to search the project for any other reference to the SDS name, such as other subscriptions or direct calls, and update those too. A test should check two things. Changing Type on an HcmReasonCode record should invoke the renamed class's Type_OnModified. Activating the HcmReasonCode data source should invoke its HcmReasonCode_OnActivated. Together those catch any subscription left pointing at the old name.